The FTP login used for the version check is written directly into the program, so changing it means rebuilding and redeploying. The login should come from the application's settings file instead, and the built program should no longer contain the password text.

Right now the version check builds an FtpWebRequest from ECAT_VERSIONCHECK, or a default address if that is unset. It then sets Credentials to a NetworkCredential made from two string literals. Those literals end up in the assembly, so the login can only change with a new build. I will read both values through ConfigurationManager.AppSettings under FtpUser and FtpPassword. That needs a using for System.Configuration. I still need to check that the project references that assembly and that the config file gets matching entries. An environment variable, as the address already uses, is another option. But a login belongs with the other deployment settings, not in each user's environment.

If a key is missing, AppSettings returns null and the request goes out with empty credentials. The surrounding try probably handles the failure the same way as any other error in the check, but I want to confirm that.

The test should show that the literal is gone from the binary. .NET stores string literals as UTF-16. So I read the assembly bytes as Latin-1 and assert that the text does not contain "PASSWORD" with a zero byte between each character.